Importing files only handles .usr files, song-select songs, media-info strings and plain text. Dropping in the program's own presentations (.pro6, .pro5, .pro4) or bundles (.pro6x, .pro5x) should bring them into the library as the real presentations, not as fallback text.

GetPlugin builds its candidate importers one at a time from a list of factories: the usr importer, then song-select, then the media-info one, with plain text as the fallback. Nothing in that list recognises the program's own presentation or bundle files. So a .pro6 or .pro6x probably reaches the plain-text importer, or some other wrong path, and the user gets garbage instead of their slides. I'm adding an importer for the native format that picks presentation or bundle mode by extension and hands the file to RVPresentationDocument.Import. I'm placing it first in the list so that no other plugin can claim these files before it does. I'm also keeping the lazy factory form, because the media-info importer builds a text box that needs the UI thread.

Reading real files also depends on the document knowing more of its element and cue types. That covers live video, DVD clips, bare RVCue, and timer, stage, multi-screen, control, communication and header cues. It also depends on RVActionControlCue keeping its base ActionType in sync so it survives a write and read. A test should confirm that a clear-audio cue, once written and read back, keeps both its action type and its "Clear Audio" display name.